Several integration test classes for the HIS admin area each define their own private helpers for reading from and seeding the portal database. Each helper opens a service scope on the test factory and resolves the PortalDbContext. The copies have already started to drift: one class saves through its query helper, another writes the save out by hand, and a third has a one-off async car seeder. The same plumbing should be written once and shared by every test class, so each class only carries what is specific to it. Test behaviour should not change.

Today, HisAdminDoctorsTests has two private database helpers. The first is Query<T>, which creates a scope from factory.Services, resolves PortalDbContext and runs the given function. The second is Add<T>, which opens its own scope, adds the entity, calls SaveChanges and returns the same instance, so the generated Id is readable afterwards. HisAdminInsurersTests carries nearly the same pair, except its Add goes through Query with a lambda that adds and saves. HisAdminServicesTests and HisAdminCataloguesTests carry only Query. The catalogues class also has an async AddCar that does the scope dance by hand and returns the car's Id. All of these are primary-constructor classes taking a WebAppFactory through IClassFixture, so the one thing they share is the factory.

The duplication exists because nothing on the factory exposes "give me a short-lived DbContext". Every new test class copies the helpers from a neighbour. The copies stay correct, but each class grows a few lines of identical boilerplate, and small differences creep in.

The natural home for this is the factory itself. I'll give it Query<T>(Func<PortalDbContext, T>) and Add<T>(T entity) where T : class, with the same semantics as today: one fresh scope per call, the scope disposed before returning, and Add returning the saved entity. These can be extension methods or instance members on WebAppFactory; either way the call sites read factory.Query(...) and factory.Add(...). I prefer this to a shared base test class. The classes already take the factory through a primary constructor, and a base class would force a constructor chain onto every fixture for no gain. A separate helper object would just be another thing to pass around.

There are edge cases to keep in mind. The separate scope matters: entities returned from Query are detached, and tests like the doctors edit check rely on Include calls to load LocationsDoctors before the context goes away. That keeps working as long as the shared Query still materialises inside the scope. Add returns the same instance, which now carries its database-generated Id, and callers such as AddWard, AddServiceGroup and the Doctors seeding depend on that. In the catalogues class, AddCar becomes synchronous, so its callers need their awaits removed. That class is only partly visible to me, so those call sites still need a look. Entities added with nested collections, like a doctor with LocationsDoctors, must still be saved in one SaveChanges, which the shared Add does.

Beyond the doctors file, the insurers, services and catalogues test classes need the same swap. Other test classes in the project probably carry their own copies too, and I'll sweep for them. Once the helpers are gone, some classes may no longer need their using for the DI extensions (GetRequiredService and CreateScope). Whether anything else still uses that namespace needs checking per file.

No new test is needed; the existing suites are the check. They must pass unchanged, and the asserts that read back through factory.Query should still see what the controllers wrote. If anything fails after the move, it points to a difference in scope handling between the old private helpers and the shared one, not to the app under test.